The price-agreement types have been renamed so that the "no price type" value on an agreement is now called `na` instead of `aucun`. The code that chooses a product's or category's agreement price must keep treating agreements without a price type as carrying no price level.

Right now the price calculation has two checks, one for product agreements (`ententeProduit`) and one for category agreements (`ententeCategorie`). Each counts the agreements whose `TypePrix` is not `EntentePrixClient.TypeDePrix.aucun` before it enters the branch that collects price levels. For products, that branch keeps the lowest positive level and ignores levels of 0. For categories, it fills a three-element `prixP` array. The enum member is being renamed to `na`, probably as part of a wider renaming of enum members. Other enums are changing the same way, such as `FactureFournisseur.Type` and `FormatPersonnaliser`. Once that happens the old name no longer exists.

I only swap the member name in both conditions and leave the logic alone. The meaning stays "skip agreements with no price type," so behaviour should not change. Other uses of `TypeDePrix.aucun` elsewhere probably need the same update and still need a look. A test should cover three cases. Agreements that are all `na` must not enter the price-level branch. A mix of `na` and real types must enter it. For products, the lowest positive level must still win.